When a client-owned player triggers a turret build on a neutblock, the turret does not reliably appear where it should, because the server builds it from a block reference it may not have. The client already knows which block it hit. The server should place the turret at that block's position and rotation, plus the usual offset, so builds land where the player chose.

Right now OnTriggerEnter stores the block in meh, and Update sends CmdSpawnturret with no arguments. The command body then reads meh.position and meh.rotation on the server. Commands run on the server's copy of this object, and meh is set locally by the trigger. When the call comes from a client, the server's meh is probably null or a different block, so the Instantiate call fails or puts the turret in the wrong place. Syncing meh as a field would mean networking a Transform reference, which is awkward. Passing the Vector3 and Quaternion is the direct fix, since command parameters serialise those types without extra work.

I capture meh.position and meh.rotation before Update clears meh. The server adds positionOffset to the position it receives. The sibling cash and turret scripts use the same pattern and need the same signature change. A test should check that a build triggered from a client lands at the client's block plus the offset.